The deviation setup in this skill state's firing code copies the charge fraction into a one-off local with an unclear name, deviatShalt, before using it. It should read directly from chargePercent so the intent is obvious, and the spread behaviour should stay exactly the same.

Right now the firing code assigns chargePercent to a local called deviatShalt. The name is unclear and it does nothing else. A three-iteration loop then sets each axis of deviation to deviatShalt times deviationMultiplier, either positive or negative depending on rand.NextDouble() being above 0.5. The extra variable only hides that the offset is the charge fraction scaled by the multiplier. This matches the cleanup of dead or redundant locals going on elsewhere in the skill states, such as childIndex, x and chargeduration2. I'll inline chargePercent into the loop and leave the random sign choice and the loop bounds as they are.

This doesn't change behaviour. The comment about line 238 scaling the offset by (1 - chargePercent) still holds. I'm not deciding here whether that cancellation is intended. Nothing else has to change. A test could seed the random source and check that every component of deviation equals plus or minus chargePercent times deviationMultiplier, including at zero and at full charge.